If I press Analyze with no files in the grid, or answer Cancel at the confirmation prompt, the analyzer form stops responding afterwards. Analyze and the other buttons and menus do nothing until I reopen the form. Backing out of an analysis that never started should leave the form fully usable. Clicks should still be ignored only while an analysis is actually running.

Right now `btnAnalyze_Click` sets `m_blnEventEnabled = False` as soon as it passes the guard, before the validation. The guarded handlers ignore clicks while that flag is False. The comment says `Analyze_End` sets it back, once the worker finishes. So when the empty-grid message or the Cancel answer on the "分析を実行してよろしいですか？" prompt exits the sub early, no worker ever runs and the flag probably stays False. Every guarded handler then stays dead.

I'll clear the flag only after the confirmation passes, just before the wait panel is shown. A Finally that re-enables it would re-open the handlers while the worker is still running. Re-enabling before each Exit Sub is easy to miss on any check added later. The Catch path still needs a look: an exception after the flag is cleared but before the thread starts may leave it False. A test should cover three cases: an empty grid, then Analyze again, which shows the message again; Cancel at the prompt, after which other buttons still respond; and clicks during a real analysis, which are ignored until `Analyze_End`.